Error logging across the client-facing classes is inconsistent. Report_Master logs failures under the business-logic-layer location. Other classes use DB, DAL, LogAll, Miscellaneous, MainLog, BusinessLayer, errorLogFile or eventLog. Because of this, exceptions from client-side code end up scattered across unrelated logs and are hard to find. All of these catch blocks should log to the client location.

In Report_Master, several Boolean-returning functions catch every exception. Each one calls WriteLogError with LogLocation.BusinessLogicLayer and then returns False. One of them runs the DELETEREPORT procedure. Since these failures never reach the caller, the log entry is the only record that anything went wrong. Filing those entries under the business-logic-layer location is misleading, and so is the mix of DB, DAL, LogAll, Miscellaneous, MainLog, BusinessLayer, errorLogFile and eventLog used by Favorites, Report_Category, SharedSpace, SharedHistory, ArchiveDelete and the other classes. This code belongs to the client, so its errors belong in one place.

I am only changing the location argument at each call and keeping the existing catch-log-return pattern. Rethrowing or reworking the error handling would change what callers see, and that is out of scope. The files qualify the enum differently: bare LogLocation, GalbeRio.LogLocation, ModMain.LogLocation and GalbeRio.ModMain.LogLocation. I need to check that Client exists in each of those enums or aliases. A test should force one of these functions to throw and then assert that it returns False and that the entry lands in the Client log.